When an optimized blank is updated, the request sent to the server carries only the row id, date/time, colour, length, status and who changed it. Width, gauge, quantity, workflow and profile are accepted by the caller but silently dropped, so those edits never reach the server. All of them should be sent.

The method that builds the OptimizeBlankUpdate element takes unitWidth, unitGauge, unitQty, workflow and profile as parameters, but it only sets rowId, dateTime, unitColor, unitLength, status and changedBy. A comment even records that the other five are ignored. The parameters are already there, so I don't need to change the signature or any callers. I only need to write them onto the element as unitWidth, unitGauge, unitQty, workflow and profile. That keeps the attribute naming consistent with unitColor and unitLength. I'll set them between unitLength and status and drop the outdated comment. Whether the server side reads these names probably still needs a look.

The existing test asserts that the reply blank has no workflow attribute. That now has to flip to checking that unitQty, workflow and profile come back with the values passed in ("3", "WF-1", "P-1"). Its checks of rowId, colour, length, status and changedBy stay as they are.